The code that parses the unit event state XML is harder to read than it needs to be. The node list from the UnitEvents lookup has a vague name, and the event type checks cast both sides to int before comparing them. Neaten this code, and the unclear comments nearby about which device or input is being queried, without changing behaviour.

Right now the parser loads the XML, gets the UnitEvents elements into a variable called ueNode, and reads the first child of the first match. That child is named either InputPin or MotionEvent, and its State attribute feeds RetrieveEventState. The name ueNode suggests a single node, but the value is an XmlNodeList, so I'll rename it unitEventsNodes to make that clear. The branches also write (int)ArcsEventType.ContactClose == (int)eventType. If eventType is itself an ArcsEventType, which seems likely since it is compared directly with enum members elsewhere, comparing the enum values directly gives the same result and drops the casts. I should confirm the parameter's declared type before removing them. If it turns out to be an int, the direct comparison would not compile, so the compiler would catch that.

No behaviour should change. The empty-list and no-children case still logs "Invalid event state information received". A missing or empty State attribute still logs its own warning. Any other element name still leaves payload untouched. In the caller, the comments "d is the device…" and "v is the device or input…" refer to names that don't appear in that code, so I'll reword them to describe the device and the video input. A test feeding InputPin and MotionEvent XML with each event type, plus a mismatched name and an empty document, should give the same results as before.